Several things go wrong in the match-3 cell after a swap or a bonus. A swapped brick does not end up attached to its new cell's transform, and the destination cell gets parented under a brick. Calling the timed brick destruction does not keep the requested delay. A coin can be clicked repeatedly and pay out each time. The ship and coin dialogs keep being acted on after they have been hidden. The wanted outcome is that swapped bricks belong to their new cells, delayed destruction honours its delay, a coin pays exactly once, and a finished ship or coin dialog is not handled again.

In SwapBrick the current code takes the brick's transform and parents it to the destination cell. It then parents the destination cell's own transform under that brick. That nests a whole cell inside a brick, and the brick this cell now holds is never put under this cell. I want each cell to own its brick. This cell's Brick transform goes under this cell's gameObject, and destination.Brick goes under destination's gameObject. That matches the data, which by the time tr is taken already says which brick each cell holds. A test should swap two cells, let a couple of frames pass, and assert that the brick's parent is exactly its cell's transform. The companion fix in the selection code swaps with SelectedSecondary instead of with SelectedPrimary itself, so the swap now really involves two different cells.

DestroyBrick(float wait) sets BrickDestroyTime and then calls the parameterless DestroyBrick. That call probably resets the timer, which would throw the delay away. I still need to check what it assigns. Setting the time after the call is the minimal fix and leaves the plain DestroyBrick path untouched.

The coin handler fires on every mouse-down while the cursor is over iconMonet, so a second click pays again. I will remember the sprite that was taken and ignore further clicks on that same sprite. A freshly created coin is a different sprite and stays clickable. The dialog handling has a similar problem: dlgMonet keeps its reference after its OnHide handler is attached. Clearing it right after attaching stops that block from running again, and from presumably stacking handlers. A test should mark a cell as a coin cell, destroy its brick, tap it twice, and check that resources rise by a single payout.

In the ship branches the ship is hidden but the reference stays, so later frames can keep treating it as live. I will null ship in each branch. In the two branches that also check the closed-cell and stone counts, I will set the scene's ShipAvialable to false so the ship isn't offered again. The other files carry related fixes, such as checkCombination looking at vertical neighbours and the hint search blanking the cell's type. Those get their own tests. This file only needs the four behaviours above pinned down.